The parameter of ToggleMeasuring in the survey code is named `Different`, which says nothing about its role: it becomes `holdFix` when a new measurement starts. A reader can't tell what callers pass. The name should state its meaning so the start logic is easier to follow.

ToggleMeasuring starts a measurement when `gpsReceiver.GPSData.Measuring` is false. The boolean argument is used in one place, where it is assigned to `holdFix` alongside resetting `hasFix` and `previousPoint`, before `ValidatePointName` runs. The duplicate-name menu handler may read those fields later. The name `Different` has no link to that use. I rename it to `hold` so it matches the field it sets. It is a purely local rename, so behaviour stays the same. The same kind of naming cleanup is going on elsewhere in the survey code (`aux`, `test`, `IgnoreMeasure`), and this fits with it.

Because it is a positional private parameter, no call sites need to change. I still need to check that no caller passes it by name with `Different:`. If one does, it has to be updated. A build is the main check. Any test would only need to confirm that `holdFix` still takes the passed value when a measurement starts.